Callers of the availability-zone persistence layer have no way to ask whether a zone with a given name exists. They can only act on a zone and rely on the error paths. We need a plain yes/no existence check by zone name.

Today the persistence class offers operations such as ZoneSetDefault and the user-zone helpers. All of them work on a zone name and resolve it internally. When the zone is missing, some of them log through K2Server.GetLogger().ThrowLogMessage, for example the 28002 message in internalAddUserZone. A caller that only wants to know whether the zone is there should not have to trigger a logged error to find out. I'll add an internal ZoneExists(zonename). It sits on a private helper, internalGetZoneID, that returns the zone's ID or null.

The helper follows the file's existing pattern. It takes the m_Sync lock, calls ConnectionCheck, reuses the shared m_Command, clears its parameters, and calls the [Server].[kGetZoneID] procedure with @ZoneName. That procedure probably needs a look to confirm it exists and returns a single scalar. ExecuteScalar can give null when there are no rows, or DBNull for a NULL column, and I treat both as "no zone". A test should cover an existing name, an unknown name, and a procedure that returns NULL.